During a match, a chat line from the opponent can appear twice in the chat log when the room server is slow to answer. The same duplicate reading was already a problem for messages such as invitations, and a test covers that case. The game scenes still poll the room on a fixed timer without waiting for the previous reply. Each message from the room should be read and shown exactly once in every game mode, however slow the room is. A test should prove this inside a game scene, not only outside one.

Today each game scene's Beacon loop in Ball_Spin_Straight, Ball_Spin_8Ball, Ball_Spin_Snooker and Ball_Spin_3Balls, plus one more poller, calls StartCoroutine(Beam()) and then waits two seconds. It never waits for that Beam to finish. Their own comments say so: slow replies can overlap the next poll, and one adds that they can arrive out of order. When the room holds a request, the next poll starts before the last one has read anything. It then sends the same "last id" as the poll before it. Both replies carry the same new line, so a chat message from Bob gets added to UINavigation.chatLog twice.

The fix I want is to make every Beacon yield on its Beam, so that each poll starts two seconds after the previous reply and sends the last id that reply produced. I could add a de-duplication step on the receiving side, keyed by message id. I could also put a busy flag in Beam and skip a tick while one is in flight. Either would need the same guard copied into every scene's message handling and would leave out-of-order replies possible. Yielding on StartCoroutine is a two-word change per loop, and it removes the overlap instead of cleaning up after it. The cost is that the poll interval becomes reply time plus two seconds instead of a flat two seconds, which is acceptable. One thing still needs a look: if a Beam could hang without a timeout, polling in that scene would now stall behind it. I should check how the web request inside Beam ends on failure. Logout still ends the loop through the GUIQuabetix.loggedin condition.

For the tests, SlowPollsDoNotReadAMessageTwice already builds the slow-room setup. It opens a raw TcpClient to the room's port and writes a full POST head and all but the last byte of the body, which holds the room. It then has Bob post a line through http, runs 300 frames of A's engine, and writes the last byte. I will pull that block into a helper, BobSendsWhileTheRoomIsSlow, that takes the line to send. The existing test then keeps its LogIn, BobJoins and username setup and passes its invitation text. The BobGets check and the assertions that follow stay as they are, so its behaviour should not change.

The new test, GameRoomShowsALineOnceWhenTheRoomIsSlow, logs in and has Bob join. It sets GUIQuabetix.opponent to "Bob", status to "playing#", UISettings.selectionGame to 3 and myturn to 2. It then loads Game_Straight and waits until that scene is active. With the room held, Bob sends "Send Message from Bob to <me> :good luck". The test waits until the chat log contains "good luck", then sleeps 300 ms and runs five more frames. That gives any overlapping reply a chance to arrive. The assertion is that the first and last index of "good luck" in chatLog are equal, meaning the line is there exactly once.

A few details matter. The "playing#" status and the opponent name are probably what make the straight scene treat Bob's message as match chat, so the test needs them set before the scene loads. The Until on the scene name has to come before Bob sends; otherwise the lobby's poller, not the game's, might read the line. The extra sleep and frames after the line appears are what catch a second, late reply, since a check made straight away would pass even with the old code.

The test only exercises Game_Straight, but the same change goes into every Beacon loop. Each loop's comment has to be rewritten too, because the current comments describe the overlap as expected behaviour.